The backup and restore code in this window is hard to read because its local names mislead. The FileStream that receives the zip archive is called "curseur", the same word as the mouse cursor that is set nearby. The progress-gauge window after a restore is called "frmAttendSauve2", as if it were a second backup-wait window. In one backup routine the archive name is computed into a variable that is never used. I'd like these locals cleaned up so the code says what it does, with no change in behaviour, to make later maintenance of the backup paths less error-prone.

In the first backup routine, the code sets Cursor to WaitCursor, gets nomFichier from NomFichierSauvegarde(), and opens a FileStream stored in a local named curseur. It then wraps that stream in a ZipArchive and passes it to SauvegardeFirebird.Sauvegarde and IniDossier.Ajoute. The same routine also calls SauvegardeFirebird.NomArchive() into nomArchive. In the lines I'm touching, nothing reads that value. A second backup routine, further down, repeats the curseur/ZipArchive pattern inside nested using statements. After a restore, a Fen_Jauge is opened into frmAttendSauve2 while Bdd.MetAJourBase runs, and then it is closed and disposed.

The trouble is naming. "curseur" next to Cursor and Cursors.WaitCursor makes a reader think of the mouse pointer rather than a file stream. "frmAttendSauve2" suggests a copy of the FEN_AttenteSauvegarde window when it is really the gauge form. I'll rename the stream to flux in both backup routines and the gauge form to frmJauge. I'll also drop the nomArchive local. Before deleting it, I need to check that nothing later in that method reads nomArchive. I also need to check that SauvegardeFirebird.NomArchive() has no side effect the routine relies on. If it only builds a string, dropping the call is harmless. If it does more, I keep the call and drop only the variable.

I'm keeping the structure as it is. The first routine opens the stream in a separate try so it can report a file-open failure before showing FEN_AttenteSauvegarde. The second routine opens it directly in a using block. Merging the two or moving them into a shared helper would be tempting, but that changes error handling and goes beyond a readability cleanup. The scope stays at local renames.

Since everything I rename is local, no other code in the file can depend on these names. The renames only need to be consistent within each method, including the using statements and the Close/Dispose calls. A useful check is that both backup paths still produce the same zip contents. Another is that a restore still shows and closes the gauge while the database update runs, with erreurMaj reported as before.